In the AppModel partial class, the fields that hold the service link and the service program are called pf and pg. These names tell a reader nothing, and every call to the service reads as pf.AskAsync. A doc comment even says things are "read through pf." The fields should carry names that say what they hold, so the call sites across the partial files read clearly. Behaviour should not change.

Today the constructor takes parameters already named service and program but stores them in fields named pf and pg. Each action then calls the service through pf: answering and ending calls, answering questions, revoking approvals, offering and ending hosting, saving files, and rejoining or connecting groups. In this file the calls use pf! with a null-forgiving operator. Other files use plain pf, since the field is a non-nullable ServiceLink. I want to rename the fields to service and program to match the constructor parameters. The constructor already uses `this.` when it assigns the fields, so writing `this.service` and `this.program` from parameters of the same name stays correct. Inside the lambdas, service then refers to the field. I am also dropping the redundant ! here so these calls look like the others.

The field is shared by every partial part of AppModel, so the rename has to reach all of them at once, including the AskAnyAsync call and the doc comment that mentions pf. If any file is missed, the build fails, which makes the rename easy to check. I still need to look at whether anything outside the class reaches these names, probably not since the fields are private. The existing tests for the ask paths should pass unchanged, because nothing observable is different.